The login rules are split across two test classes. The startup login test only tries an all-capitals user ID with a plainly different password. The rule that a user ID is found whatever its case, while the password must match exactly, sits in a separate datafile test. The startup test should cover both rules, so login behaviour is pinned down in one place.

Today LoginRefusesAWrongPassword stores the employee as 'JSMITH', logs in with the same casing and "pw1", and rejects "pw2". So it never checks that gf_validateLogin folds the case of the ID. It also never checks that the password comparison is case-sensitive, because "pw2" differs in content and not just in case. That coverage sits in DatafileTests as LoginFindsTheUserWhateverTheCaseOfTheID. That test belongs with login rather than datafile mechanics, and its rows lack the BQUser flag this test sets. I'll bring those assertions in here and drop the duplicate there.

I'll store the ID in lower case, 'jsmith', for both the Emp row (keeping BQUser -1) and the BQHRSecurity row. A mixed-case "JSmith" with "pw1" must succeed, which proves the lookup ignores case. "JSMITH" with "PW1" must fail. Since that password differs only by case, the assertion would catch a lookup or comparison that folded case on the password as well. It replaces the "pw2" check, which the case-only mismatch already subsumes as a wrong password. The SUPERVISOR and NOBODY refusals stay as they are. A short comment states the two rules so the intent is clear to the next reader.